The chat service client and a few UI panels use names that hide what the code does. The generic hub-call helper that turns failures into an error message has a name that reads as if it belonged only to disappearing messages, yet group permissions, invite links, join requests, group creation and user status lookups all use it. The handler registration and session-start hooks for chat lists and cleared history carry an opaque "Chat2" label. Several fields and locals have one-letter names. I want all of these renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

The service has two private overloads of a helper currently called DisInvoke. The non-generic one returns "Brak połączenia z serwerem" when _hub is null. Otherwise it awaits InvokeCoreAsync and returns null on success, or the message from CleanError when the call throws. CleanError keeps only the text after "HubException: ", or the whole message when that marker is absent. The generic overload does the same but returns a (Value, Error) tuple. The name fits SetDisappearingAsync and the other disappearing-message methods. It is also used by SetGroupPermissionsAsync, the invite-link methods, JoinGroupByLinkAsync, GetJoinRequestsAsync, ResolveJoinRequestAsync, CreateGroupExAsync and GetUserStatusAsync. Someone reading GetUserStatusAsync now has to wonder what user status has to do with disappearing messages. I'll call the helper InvokeOrError, because that is exactly what it does: invoke, or hand back an error.

The same problem shows up in the connection setup. RegisterChat2Handlers wires up "ListsChanged", which applies the folder lists, and "ChatCleared", which empties the local message list and marks history as done. OnSessionStartedChat2 clears _historyDone and ChatView.s_done at session start. "Chat2" says nothing about any of that. The siblings are already named by domain: Companies, Pins, Contacts. So I'll rename these two to RegisterListsAndClearHandlers and OnSessionStartedListsAndHistory so they match. In RespondEventAsync the local m holds an event, not a message, which is confusing next to GetMessage. I'll call it ev.

I considered going further. I could fold the helper into the existing Invoke, or move the disappearing and group-permission methods into their own partial class. Both would change how errors reach callers or reshuffle a large file, and that is more than this task needs. The goal is readability without any change in behaviour, so I'll limit the work to renames. The bodies, the error text and the order of handler registration and session-start calls stay exactly as they are.

Every identifier involved is private to its class, so nothing outside should break. Both overloads have to be renamed together. If only one were renamed, the calls to the other would fail to compile: a call with an explicit type argument cannot bind to the non-generic overload, and the non-generic overload returns no tuple with a Value. I'll rename both and let the compiler flag any call site I miss. It's worth a quick search for reflection or string-based references to the old names, though I expect none.

The UI components have the same one-letter problem, so I'll fix them at the same time. In GroupPermissionsPanel, _p becomes _perms. In MessageInfoPanel, _r becomes _receipts. In WorkScheduleEditor, _s becomes _schedule. Each is a private field that is read and written throughout the component, including inside the toggle lambdas and the render branches. Every use has to move together, but the builder sequence numbers and the markup stay untouched.

Since behaviour should not change, the existing tests are the main check and they should pass without edits. If there is no coverage yet, it's worth pinning the helper's contract through a public entry point. With no hub connection, SetDisappearingAsync should return the no-connection message, and GetUserStatusAsync should return null. When a hub call throws, the returned error should have the "HubException: " prefix removed. A test for the "ChatCleared" handler after reconnect would also confirm that the renamed registration and session-start hooks are still called.